While a measurement is running, its plots are refreshed again and again, and every refresh throws away the details panel shown under the selected plot and builds it anew. Anything the user set in that panel is lost each time: the scrolled view, the table, the marker selection and the chosen vertical scale. Clicking the plot that is already selected also rebuilds the panel. Within one run, the panel should stay as the user left it and only pick up the new plot data. A new run should still give a fresh panel.

Right now ShowPlotDetails starts by calling ClearPlotDetails, which empties mPlotDetailsPanel. It then looks up the plot info, the plot and the measurement, asks the measurement for a details control, and adds that control to the panel. The selection handler calls it every time a matching plot is selected. A plot refresh during a run probably goes through the same path, so each refresh creates a new control, and the user's view, table state and selection go with the old one. Reselecting the plot that is already shown does the same.

My plan is to keep two fields: the title of the plot whose panel is shown and the measurement's ExecutionResult at the moment the panel was built. If a control is already in the panel, the title matches, the measurement is not null and its ExecutionResult is the same object, I call Initialize again on the existing IPlotDetailsUserControl with the new plot and return. In every other case I clear and rebuild as today, and I record the title and result only after the control has really been added. ClearPlotDetails resets the title, so after a clear the next call always rebuilds, even though the stored result stays behind. Comparing the result by reference is what separates "same run, new data" from "new run", which must still start clean. I also skip ShowPlotDetails in the selection handler when the chosen title is already the one shown.

Calling Initialize several times on one control has side effects elsewhere. The details control adds its dropdown and mouse handlers in Initialize, so those handlers have to be detached first. Otherwise each refresh would attach another copy and fire the handlers several times. Details panels also read X_Axis and Y_Axis from the plot info, so the plot-data code has to set them for multi-graph plots too. Tests should check four things: a refresh in the same run keeps the same control instance and its selection, a new run replaces the control, reselecting a plot does not rebuild its panel, and handlers fire only once after several refreshes.